The message handlers should all name the client database connection type the same way, as GalraNo.NextMD.Data.ClientDatabaseConnection. The handler overrides in this file refer to it through the short NMD prefix instead. Every override should match the base class signature unambiguously, so the handlers keep building and binding to the base methods without depending on how that prefix resolves.

This file holds at least two handler classes, since ServerMessageSpecificProcessing is overridden twice. Each override, along with PreProcessClientMessage and the private helpers TryEMRConvertion and SendPatientDocEmailNotification, takes its connection as NMD.ClientDatabaseConnection. NMD is probably a using alias or a partial namespace path, and I still need to check what it resolves to. The other handlers in this set are moving their signatures from GalraNo.GaldaRel.Data.ClientDatabaseConnection, or a bare Data.ClientDatabaseConnection, to GalraNo.NextMD.Data.ClientDatabaseConnection. If the prefix here resolves to anything else, the override keyword fails to match the base method.

I will write the fully qualified GalraNo.NextMD.Data.ClientDatabaseConnection in every signature, rather than rely on the alias or repoint it. That matches the other handlers exactly and makes what each method is overriding obvious. The method bodies stay as they are. I need to check whether an NMD alias is still used anywhere else in the file before deciding whether to drop it. I also need to check that calls inside these methods pass cdb to callees that accept the same type, including the private helpers and any base calls. The main test is a clean build with every override binding to its base. A quick run of each affected handler's client and server paths should confirm that dispatch still reaches these methods.